A pet's maximum HP only scales with its vitality through the attribute factor, while level adds just the per-level term. Pets should gain more HP as they level. The starting HP set when a player gets a pet must match the HP the pet script computes.

In the Player code that sets up a new pet, the level is fixed at 1. HP is computed as _maxHpAtt times _vit plus _maxHpLv times _lev, and the stats are then written onto the unique item in equipment slot 14. The pet script works out _maxHp with the same shape using vit and _lv. The fix is to treat level as extra vitality in the attribute term, so the factor becomes _maxHpAtt times the sum of vitality and level, and the separate _maxHpLv term stays. I could instead raise _maxHpLv in _statFormula. That would change every place that reads _maxHpLv, so I keep the change local to the HP formula.

Both places have to change together. If only one does, a new pet's stored HP and its _maxHp disagree. Player hardcodes _lev to 1, so a fresh pet at level 1 gains exactly _maxHpAtt. A test should check that at level 1 and at a higher level, both computations give the same value for the same vitality.